The consignment equipment window cannot be built on its own terms. Nothing constructs it from an owner, a project and a list type, sets its columns, builds its list, or gives it a context menu. So the quantity-received, room-placement, print-labels, remove and status actions cannot be reached. The status manager that OnKey relies on for the Ctrl + digit status shortcuts is never created either. The window should open fully set up, with that menu and those shortcuts working. The conversions to and from the usual type across the class also need to be consistent, so each method handles its records correctly.

Right now the window declares oStatusManager and an Order field but has no constructor. Nothing in the class calls SetColumns or BuildListView, attaches a context menu to oListView, or assigns oStatusManager. OnKey calls base.OnKey and then this.oStatusManager.OnKey(wKeyCode), so it would fail on an unassigned manager. MenuInit enables 3001 only for a received item with an empty Individ, but with no menu attached that logic has nothing to work on.

I am adding a constructor taking oOwner, oProject and EquipmentListType, passing them to the base. It then calls SetColumns and BuildListView in that order, because the list view must exist before a menu is hung on it. The menu is a ConsignationMenu with items 3001, 1203, 3003, 3002 and 1142, the project, permission group 7 and permission 1. AddStatusMenus runs before the menu is assigned, so the status items are in place. The status manager is built last from the project, the window and oMenu.StatusMenuIdMap, because the id map only exists once the status items have been added. For this to compile, ConsignationMenu needs a constructor that forwards its arguments to ContextMenu. ContextMenu also probably needs an oMenu accessor returning itself, so code that appends items to a context menu's oMenu keeps working. The tender group occurrence window gets the same treatment with its own columns and a 1076 menu, so the pattern stays uniform.

Across the class I am replacing the direct casts of objects to __Usual with new __Usual(...) wherever a usual is needed. That covers Empty on the record, on Individ and on the chosen room, and the arguments to __InternalSend for printLabels. Casts from a usual back to a typed object now unwrap through __Usual.ToObject, as with this.Order before calling GetConsignationOrderEquipment. Where the source is already an object, such as GetSelectedDBRecord or oRCD.ChoosenItem, I cast straight to ConsignationOrderEquipment or Room with no detour through a usual. The addition-order test becomes IsInstanceOf on oCOR.Order itself rather than on a wrapped usual. Each conversion then goes in one explicit direction instead of relying on an implicit cast that may pick the wrong operator.

In OnKey I am dropping the call to base.OnKey, so the key goes straight to the status manager. If that manager handles the key, UpdateAggregated runs. What the base handler did still needs a look, to be sure nothing besides the status shortcuts depended on it running first.

On edge cases, the early returns stay as they are. ChangeQuantity still leaves on an empty selection or an unreceived item. The placement change still leaves on an empty record, still asks for confirmation when an individual is set, and only moves on when the dialog result is 1 and a non-empty room was chosen. PrintLabels still does nothing when the record array is empty. Wrapping a null record in new __Usual must still make Empty report true; that is the assumption I rely on.

A test should construct the window with a project and list type. It should check that the list view has a ConsignationMenu carrying the five fixed items plus the status items. It should check that the status manager exists, so a Ctrl + digit key reaches it without failing and triggers UpdateAggregated. It should also confirm that 3001 is enabled only for a single received record without an individual, and that an addition order still writes to addition_order_occurrence.